When the station runs with the web UI, the desktop shell has no way to switch themes and no way to be navigated from other components. Nothing is registered for either concern, so anything that needs them cannot be resolved. Both should be available from the station host's container so that theming and shell navigation work.

StationHost builds its service collection by calling AddDesktopDatabase and AddDesktopHistoryDatabase. When `web` is true it also calls AddDesktopWeb. After that it registers the token store, the station identity, the Avalonia UI dispatcher, and, if requested, the simulated protocol driver. IThemeController and IShellNavigator are not registered anywhere here. So anything that injects either one probably fails to resolve. I register AppThemeController as IThemeController, but only inside the `web` branch. Theme switching probably only makes sense when the web surface is hosted, and its implementation lives in the launcher's Themes namespace. That branch currently has no braces, so I need to add them to hold two statements. Without braces the second call would run unconditionally.

ShellNavigator does not depend on the web flag, so I register it next to IUiDispatcher as a singleton. It probably routes through that dispatcher. I should still check whether AddDesktopWeb already registers either service, because that would cause a duplicate. A test should build the host twice, once with `web` on and once with it off. It should confirm that IShellNavigator resolves in both cases and that IThemeController resolves only when `web` is on.